Several payroll report routines pull the leading id out of a string-split array and call ToString() on an element that is already a string. The call is redundant noise that static analysis flags. It should be cleaned up consistently across the employee transfer, MISC and detail-form report code, with behaviour unchanged.

In the employee transfer report, the addon parsing strips brackets from ipempObjectDetailData and ouObjectDetailData and splits on commas. It then takes element zero and calls ToString() on it before passing the result to Convert.ToInt32 to compare with EmployeeId or OUId. String.Split returns string[], so ToString() just returns the same instance. The call adds nothing and makes readers wonder whether a conversion is happening. The same pattern appears in the MISC report (eachCulomnValue) and in the detail-form code that uses SplitJsonValues (payrevid, addonEmployeeId, ouid). I'll fix all of them so the codebase stays uniform.

I'm only dropping the ToString() and keeping Convert.ToInt32 and the surrounding comparisons as they are. This is a pure cleanup, and switching to int.TryParse or refactoring the bracket stripping would change behaviour. Null handling is one subtle point. Split never yields null elements, so removing ToString() can't hide a NullReferenceException. SplitJsonValues probably returns non-null strings too, though I should confirm that. Existing report tests that compare ids should pass unchanged, and no new test is needed beyond checking that parsing still matches records.